Atnd gives wrong results on text that contains multibyte characters. The separator count and the maximum separator-to-separator span are computed from the encoded bytes, but the scan is cut short at the line's character count, so the tail of a line with Japanese text goes unexamined. Lines that really match can then be reported as inconsistent, and spans come out wrong. Separately, the "line"/"lines" wording after the line count follows the wrong number. Both should reflect the actual data.

Each line is encoded with encoded.GetBytes(b) into buffer, and maximumSpan then scans buffer for separators. The length passed to it is b.Length, which is the string's character count. For ASCII the two lengths are equal. With multibyte text, buffer is longer than b, so the bytes after position b.Length are never scanned. That affects the first-line count, the per-line comparison against count, and the reported maximum span. The existing comment already notes this gap. The fix is to pass buffer.Length at all three call sites, so every scan covers exactly the encoded bytes. Counting in characters instead would be the other way, but maximumSpan works on buffer, so its bound has to be in bytes. I'll reword the comment to say separators are counted in each line's encoded bytes.

Both places that print lineCount pick between " line" and the plural by testing count, which holds the field count, not the number of lines. I'll test lineCount instead. I'm leaving the no-trailing-LF counting note, the null b, and the SEPARATOR_SIZE subtraction as they are. Tests should include a line with double-byte characters before and after separators and check that its count and span are consistent. They should also check that a file with one LF prints " line" whatever its field count.